Structural-change detection for PelmelioII devices compares the wrong device sets. One side filters on one flag and the other side on a different flag, so the comparison is lopsided. The fix should compare like with like: communicating devices that have the current archive enabled, taken the same way from both trees.

Today the structure check builds two lists by position. One comes from treePristroje, keeping devices where Bit_Kazatel is false. The other comes from treeStructure, keeping devices where Bit_BinarniArchiv is set. The two predicates select different populations. A device that is not a Kazatel but has no binary archive appears in one list and not in the other. The positional match then misaligns, and the code probably reports structural changes that aren't real, or misses ones that are. The comment says devices are matched by position, so both lists must be filtered by exactly the same rule.

I'll apply one predicate to both trees: Attrib.KomunikujiciZarizeni together with Bit_Archiv(Archiv). That restricts the comparison to devices that actually communicate and that have the archive type this code is handling. I'm not reusing either existing flag on both sides, because neither Bit_Kazatel nor Bit_BinarniArchiv reflects the archive type in play here. I still need to check that Bit_Archiv covers the binary archive case the old filter used, since the following comment about enabling or disabling the binary archive depends on it. A test should use two trees with the same communicating, archive-enabled devices but different non-communicating entries, and expect no structural change. A reorder of matching devices should still count as a change.